The main window of the soil-improvement (column improvement) app no longer builds. The names it uses for the Kg calculation methods, the clay soil class and the translation helper have been renamed elsewhere, and the form still refers to the old ones. So the app cannot start, and the sample project, the Kg summary text and the window title are all out of reach. Bring the form in line with the current names so it compiles and behaves exactly as before. The Kg description text, the sample soil layers and the title wording should stay the same.

The form still uses the old names. In the Kg description switch it matches on KgYontemi.Baez and KgYontemi.ManuelDegistirme. The sample project builds its two clay layers with ZeminSinifi.Killi. The title label is translated through ZiDil.Cevir. The enum members and the helper have probably been renamed to BaezMartin, AraDeger, Kil and C, so each of these is now a compile error. Nothing about the logic is wrong. Each branch still builds the same string: Kg from KgBaez with the A,B note, Kg with Gr times γr for Rayamajhi, and Kg with λ for the interpolated case. The default arm still falls back to KgBaez.

The fix is to swap each old name for its current one. I don't want a compatibility alias or an extra mapping layer. The domain renames are deliberate, and keeping old spellings alive would only spread the inconsistency. I have to keep the switch complete, so that each renamed member still lands in its own arm rather than quietly dropping into the default `_` branch. That would still compile but show the wrong description. I also need the Iksa.Ui.Controls namespace imported, since the form is to draw on the shared UI controls there. I still need to confirm which type from it the form actually uses.

Other places probably still use the old names too: the dialogs, the report code and the tabs. A project-wide search for Baez, ManuelDegistirme, Killi and ZiDil.Cevir should find them. Saved projects that store these enum values by name also need a look, because renaming members could break loading older files. A test should pin down the Kg description for each method, the classes of the sample layers, and the title built from an empty project name, which should still fall back to "Lot".